The shootout dialog's background strips (top, middle and bottom) repeat the same width and the top strip's vertical position as bare literals in each call. If the width or position changes, each call has to be edited by hand, and missing one leaves the strips misaligned. The goal is to define these layout values in a single place so the strips always stay consistent, with no visible change to the current layout.

Right now the dialog setup computes a left edge `x` so that a 777-wide strip sits centred on the frame. It then creates three UIImage pieces, "top", "middle" and "bottom", and each one has the width 777f hard-coded. The top strip's y of 82f is also an inline literal. The centring offset of 388.5f is half of that width, so it is tied to it implicitly. I'll name the shared width and the top's y position as class-level constants, BG_WIDTH and BG_POS_Y, presumably 777f and 82f so the output stays the same. Then I'll use them in the three rects.

I'm leaving the middle (169f) and bottom (201f) y values, the heights, and the 388.5f offset as they are for now. Deriving them would change more than needed. The offset probably should become BG_WIDTH / 2 later, but I'll check that separately. The constants must be declared in the class, and I need to confirm their values match the old literals exactly. A simple check is that the rects for all three strips are unchanged: same x, same widths, top still at 82.